The generated device-model sources for the TCP_11_1051_0201_8x1B component carry many using directives they never use. This clutters the files, causes unused-namespace warnings, and creates needless ties to framework namespaces. The unused imports should be gone, with every file still compiling and behaving as before.

This file opens with a block of using directives. Several of them appear to serve nothing: CoDIA.Extension.EDDDataTypes.Dictionary, the DeviceModel.EDDDataObjects namespace, Frameworks.Repositories, the Interfaces.Frameworks.DataObjects.Framework and Interfaces.Frameworks.Services namespaces, and the long DevObjFacObjBuilder.EDDDataObjects builder namespace. The ones that look needed are DataObjects, DataTypes, RulesAndDependencies, EDDDataObjects.DataObjects, Infrastructure and Infrastructure.Logging. A sibling file starts with the identical header, so I am cleaning both the same way and trimming the other generated files in the component as well.

The risk is removing an import that still resolves a type or an extension method. Extension methods are the easy one to miss because nothing in the body names their namespace. For each dropped namespace I still need to confirm that no type or extension method in the file depends on it. The real check is that the project builds cleanly with no new errors and no ambiguous-reference errors. The component's existing tests should also pass unchanged, since nothing about runtime behavior should move.